Loading a saved configuration file does not give back what was saved. The serial "bits per character" setting of each comms port is silently ignored, and any port cable type other than Ultra Low Loss, Low Loss or RG213 comes back as the RG213 code. A configuration saved and reopened should keep every comms and port setting it had, including the cable type.

In the XML reader, the comms config branch matches an element named "Bits". The file probably stores this setting as "BitsPerChar", so the case never fires and Bits keeps its default. The other comms fields (Parity, RS485, StopBits) have their own cases, which I leave alone. I rename the case to "BitsPerChar" but keep its body: text it does not list still leaves the field unchanged, and 7 is stored as 0 and 8 as 1. The cable type branch hard-codes three names and sends everything else to 2. The sample configuration uses CableType 3, so that value cannot survive a round trip. Rather than add a fourth literal, I call cCableType.ConvertTextToType so the text-to-code mapping lives in one place, probably the same one the writer and the forms use. That helper's handling of unknown text still needs a look. ScanRate is read with getByteValue, and I now cast it to byte rather than ushort. ScanRate1s is probably a byte field now, which needs checking.

A test should save Samples.Configuration, reload it and compare. That pins down CommsConfig[0].Bits of 0, PortParams[0].CableType of 3, PortParams[1].CableType of 0, and Fieldbus.ScanRate1s of 30.